Almanac aiding data in the GNSS result loses most of its content. Each satellite's almanac reports a count of almanac elements, but only one value comes through, and the debug text prints only that single value. The managed result and its string dump should carry and show every almanac element per satellite, the same way ephemeris subframes already do.

Right now the marshalling code reads the native pAlmanac pointer once. It dereferences it into a nullable uint and stores that in SAlmanac.pAlmanac, ignoring dwCountOfAlmanacElements. So only the first element survives. The string builder then appends that one object after a comment that admits the difference from the ephemeris subframes. The fix is to treat pAlmanac like the subframes: change the field to uint[] and fill it with Convert2M using dwCountOfAlmanacElements and the native pointer. That reuses the helper the ephemeris path probably already uses, rather than a new copy loop.

In the dump I loop j from 0 up to dwCountOfAlmanacElements. Each pass emits a line break and then pAlmanac[j]. A count of zero then prints nothing past the count line. I need to check what Convert2M returns for a null pointer or a zero count. If it can return null while the count is nonzero, indexing throws, so the loop may need to be bounded by the array length instead. The test should assert that the first almanac's pAlmanac array has the expected length (8 in the test data).